A controller that the host runs under its interface (the settings controller, for instance) is not destroyed when its Close command fires, because it closes itself by its concrete type. Closing should destroy the controller however it was run.

Today the controller base wires CloseCommand to Host.DestroyController(GetType()), passing the runtime type. The comment beside it admits the weakness: this only matches the key RunController stored when the controller was resolved by that same concrete type. When a controller is run as, say, typeof(IClosingController), the lookup by concrete type probably finds nothing, so the view is left alive. I could make each controller remember the type it was run under and pass that back. But that spreads bookkeeping into every controller. I would rather have the host's destroy path match a running controller by its runtime type, whatever key it was stored under.

With that host change in place, the call here stays the same. Only the comment is now wrong, so I cut it down to the statement that Close goes through the host by runtime type. I still need to check that other DestroyController callers are fine with the looser matching. A test should run a controller under its interface, execute CloseCommand, and assert that ViewCore ends up null.